The app search processor no longer fits the shared processor contract. The other processors must now report how much they count toward overall progress and must accept a stop request. A search should take part in that scheme without being treated as a sized transfer.

The search processor reports its type as DeviceAppSearch and exposes GetTrackId. It has no way to say how much it weighs in combined progress, and no stop entry point. The install and uninstall processors are gaining a weight member, and the install processor is also becoming an IProgressor. So the contract this search implements probably now expects a weight and a stop, and the class will not build until it provides them. I could derive a weight from app sizes, but a search moves no bytes, so I return 0, as the install and uninstall processors do. I could also wire real cancellation into Stop, but a search is short and is meant to run to its end, so Stop does nothing.

One edge case needs a look: whatever sums these weights must cope with a total of 0 and must not divide by it. While I am in the file, I also drop usings that nothing uses: Common.Data.Register, Foundation.Events, Service.Events and Service.Common.Helper. A test should check that the weight is 0, and that calling Stop, even in the middle of a search, neither throws nor changes the search result.